Right now the only way to get a script file's label blocks is to start a task on it. That also needs a task model, and without one the call fails. Code that only wants to read a file's blocks, such as a CS2 page's message lines, should be able to get them, with the same error reporting, without starting or needing a task.

Today `Load(fileName, run)` does everything in one pass. It clears `Errors`, reads the text, and returns null if that fails. It then cuts the text into `LabelBlocks` with `LoaderModel.Cut`. If `TaskModel` is null it adds "no task to run", and if any errors were collected it returns null. Reading the blocks is bound to having a task model, so a caller that only wants the blocks gets nothing whenever no task model is set.

I'll move the read-and-cut part into its own public `LoadFromLabel(fileName)`. It clears `Errors` and returns the blocks, or null when the read fails or `Cut` reported any error. `Load` then builds on it and keeps its own task checks. I'd rather do this than add a flag to `Load`, because callers that want blocks then never touch `TaskModel` or `run`.

One behaviour shifts. When cutting fails and there is also no task model, `Load` now reports only the cut errors and skips the "no task to run" line, which is only added when the blocks came back. It still returns null in both cases. The rest of `Load` after that check is unchanged.

A test should pin down several cases:
- a readable file yields blocks whose lines and labels can be walked, with no task model involved;
- an unreadable or badly cut file yields null with `Errors` filled;
- `Load` without a task model still returns null and reports the missing task.